The widget tests never check the Tiến Lên row of played cards. Nothing confirms that cards set from a "#"-separated string come to rest tilted, or that fading the row dims each card, so a break in either would go unnoticed. Add that coverage. Several existing widget tests also need attention. Some pin details the game doesn't need, such as the "upbo" bet label and an exact aligned scale. The win banner is checked through component fields rather than what the player sees. The spin-request wait is tight enough to fail on slow runs. Repeated assertions should be easier to read.

The gap I want to close is the played-card row. When `setCardPlaying("3#16#29#42#5#")` runs, each card should be laid down on its own object named "Card" plus its id. It should settle at a small tilt about z. Then `FadeCard()` should dim every card. No test touches any of this. I'll add one that resets the harness and puts a `TienLenCardPlaying` on a fresh object. It feeds five ids and runs the harness for 0.3 seconds so any placement tween finishes. Then it looks each card up with `Host.FindActive`.

The expected tilts are 10, 0, -10, 0, -10 in order. I'll compare rotations with the quaternion dot-product tolerance the dice test already uses, not Euler angles. -10 and 350 are the same rotation, and a raw angle comparison would probably trip on that. For the fade I'll assert that each card's `Image` colour has red equal to 0.6. That is the one channel I can be sure of. I won't guess the alpha.

Since the new test and the dice test both need "are these two rotations the same", I'll turn the existing `Dot` helper into a `Near` predicate at the top of the class. The predicate takes the absolute dot product and compares it against 0.999. The dice test currently asserts `< 0.99` while rolling and `> 0.999` at rest. I'll express the rolling check as `Assert.False(Near(...))`, which means "not within 0.999". That is slightly looser than before but states the intent directly. I'll also fold `deltaTime` into the single chained assignment with the other deltas.

In the bet-label test I'll drop the `UpdateStatusBet(-1)` → "icon_text_upbo" check and stop preloading that sprite. Only "theo" and "fold" remain loaded, and the checks for 5 and 6 stay. I'll also drop the `(2, 3, 1)` scale assertion in the `ScaleUIWithScreen` test. It probably depends on screen metrics rather than behaviour anyone relies on. The reset-and-refresh part after it stays as it is.

For `OwnerWinComponent` I'll assert on what `Host.ScreenTexts()` returns instead of reading `Money.text`, `Exp.text` and `Exp.enabled`. After `updateMoney(1234567, 12)` the screen should show "THẮNG 1,234,567 Chip" and "12". After `updateMoney(0, 0)` it should show a single empty string. That single entry means the exp text is no longer visible, which replaces the `enabled` check. I still need to confirm `ScreenTexts` only gathers enabled, active texts in a stable order. Otherwise this assertion is meaningless.

The rest is tidying with the same coverage. The gradient test checks each vertex colour against an expected array as it reads it back. The sound button test runs one loop over 0 then 1 and expects "off_sound" then "on_sound". The spin test waits up to 60 seconds for the server to receive request 65, up from 5. The 1.2 scale pop at 0.15 seconds is still pinned before that wait, so the longer timeout only absorbs slow request handling. The sibling test files are getting the same kind of consolidation, so this file should follow suit.